The string property getters on GetContainerRegistryCredentialsResponse (DnsName, Password, Username) store the converted managed string in a throwaway local before returning it. The same pattern appears in other interop wrappers. It adds noise to code that is already dense with pointer arithmetic and makes the getters harder to scan and review. Each getter should return the converted value directly. Behaviour must stay exactly the same, including the conversion on every read.

Each getter for DnsName, Password and Username does the same steps. It turns the object into a native pointer with Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and dereferences the result as an IntPtr. It passes that to Il2CppStringToManaged, assigns the result to a local named __v, and then returns __v. The local has no other use. It is not checked, logged or reused, so it is pure ceremony.

The fix is to return the call's result directly. I am not touching the pointer math, the field offsets or the setters. I am also keeping the existing comments. They say that the native string is converted on every read and that the native field changes only through the setter, and that stays true, because every read still calls Il2CppStringToManaged. One alternative would be a shared helper for "read string field at offset", but that would change the structure of many wrappers at once. Inlining the return is the smallest change that removes the clutter and keeps each getter reading the same as its neighbours.

The same redundant-local pattern shows up elsewhere and is worth fixing in step. GetMatchmakingQueueRequest.QueueName has it, the int getters on StatisticModel use __value_1, and the ServerDetails list getter builds a list into val before assigning it to result. A null native pointer still flows through Il2CppStringToManaged exactly as before. Tests should confirm that each property round-trips a value written through its setter, and that a field left unset reads back the same as it does today.